When a resource key is missing, LayoutControlBase.GetString returns null. It should fall back to the en-US text, and if that is missing too, return the error text for the missing key. Callers then get a readable string instead of a null that slips through silently.

Today the lookup calls resMan.GetString(key) inside a try. The fallback to en-US sits in a catch for NullReferenceException. But a ResourceManager returns null for a key it does not have and throws nothing. So the catch never runs, and a missing key comes back as null. The existing comment even admits this. The en-US retry has the same gap, so the error text in its inner catch is never reached either.

The smallest fix that keeps the current structure is to turn a null result into a thrown NullReferenceException at both lookups with a null-coalescing throw. A missing key then falls through to en-US first and to the error text last. A cleaner version would test for null directly and drop the exceptions, but that reshapes the nested try/catch for little gain. The outdated comment also needs correcting.

A test should check that a present key still returns its value, for example "Greeting" returns "Hello". It should also check that a missing key now returns text that starts with "A text for key 'Missing'" and no longer returns null.